Two components capture state in their constructors, so they act on stale or wrong information. A VelocityBooster that was never given a Body should push its own rigidbody. Today it only works if a Body is assigned by hand. KeyboardMover decides whether to play its walk animation from the up key as it was when the object was created, not when it actually runs. Both should use what is true when they run. The tests should cover both behaviours and stop depending on creation-time input.

Right now VelocityBooster sets Body to this.rigidbody inside its constructor, and KeyboardMover sets farword from Input.GetKey("up") inside its constructor. A constructor probably runs before the component is fully attached. So the rigidbody lookup there likely gives nothing useful, and the tests hide this by always assigning Body explicitly. The key read is fixed at creation time. A key pressed only after creation never starts the animation, and a key released before the first frame still counts as held.

In VelocityBooster I move the fallback into Main. When Body is unset, it resolves to this.rigidbody at that point, so an explicitly assigned Body still wins. I considered resolving it again on every call without the check, but that would override an assigned Body. In KeyboardMover the read of farword moves to the top of Main, so it reflects the key as it is when Main runs. Both constructors become empty or nearly so, and the power default of 3 stays.

In the tests, Boosted gets an optional assign flag. A booster with no Body assigned, on a moving body, should end up with the same velocity as the assigned one. The resting case still gets no force. For KeyboardMover, the walker is created first and the keys are pressed afterwards, and it should still play and move. If up is pressed, the walker is created, and then up is released before the frame, it should neither play ArmatureAction nor move from the origin. That pins down that only the state at run time matters. I rename both tests to say "at load" and "before load".